When a puppet targets a new bottle, its face expression can be replaced immediately by the next expression change. The minimum expression duration is meant to keep the reaction on screen after a bottle is picked up, but today it never takes effect.

IsTooSoonForExpressionChange returns true only when Puppet.FaceExpression.TimeSinceEnabled is below MinExpressionDuration and NewBottleHasBeenTargeted is set. Nothing in this class ever sets NewBottleHasBeenTargeted to true, as the existing comment admits, so the guard always evaluates false and MinExpressionDuration does nothing. The right place to set it is the branch where a bottle gets targeted, straight after SetMood(bottle.Appeal), SetTarget(bottle) and SetBodyBehaviourByItem(bottle). Setting it there, and not earlier or inside one of those helpers, ties it to a completed targeting. I'll also rewrite the comment so it describes the behaviour and no longer points out a gap.

One thing still needs checking: whether anything resets the flag. If nothing does, then after the first bottle every expression change is throttled, and that may or may not be intended. A test should pick up a bottle, request an expression change before MinExpressionDuration has passed and confirm it is held back. It should also confirm that changes before any bottle has been targeted are not held back.